In the level editor's test handler, the local variable `player` holds the player object's index in the game object list, not a player. The name suggests otherwise, which makes the spawn-check loop and its error message confusing to read. The variable should be renamed for clarity, with no change in behaviour.

OnTestClicked looks up where the first Player sits in ResourceManager.GameObjects using FindIndex. It then scans every cell from row 0 up to Level.Height and column 0 up to Level.Width. A cell counts as placed when Level.GetSpawnValue equals that index and the index is not -1. If no cell matches, the handler shows "Place a player (object N) before testing" and returns. The problem is the local name `player`. It reads like a Player instance, but it is an int index compared against spawn values.

I'm renaming it to `playerIndex` at all four uses: the declaration, both sides of the -1 guard and the equality test, and the message concatenation. The message text, the loop bounds and the -1 guard keep the same meaning. Since this is a pure rename, any existing test of the missing-player message should still pass unchanged. Other files that change alongside this one still need a separate look.